The menu tests look straight at internal state, such as the raw GUI label list, so they can't tell what a player would actually see. They also never check that the connecting overlay stops taps from reaching the menu beneath it. The tests should check visible screen output and cover the overlay's blocking of taps.

Right now the FPS toggle test reads GUI.labels directly. It checks that one label ends with "fps)" and that the list is empty after toggling off. Host.Screen already lists every enabled Text with its path, and it is about to add the GUI labels drawn in the last frame, each as a "GUI: " line after the sorted Text lines. So I can assert on Host.Screen() instead: a regex match for "GUI: .* fps\)" when shown, and no "GUI: " at all when hidden. That pins down what is rendered, not the container.

For the connecting overlay, Host.Tap is going to refuse taps on objects outside the AppCanvas hierarchy while imageConnecting is active. In the connecting test, while ImageConnecting is up, I tap SceneMainMenu's ClickedShop and assert that BuyPanel stays inactive. The tap must come before canvas.ShowConnecting(true) switches the view to the loading bar. The test should check that the tap does nothing, not that Tap throws.